Notification emails and SMS messages are not being sent for invoice request attachments, invoice request details and invoice request processing, or for the other record types that use the same notification pattern. The address lookup finds the recipients, but the calling code never receives them, so every email and SMS branch is skipped. Notifications should reach the looked-up email address and mobile number whenever one exists.

In each notifier, the code sets Email and MobileNo to empty strings and then awaits GetEmailSmsAddress, passing those strings in by value. Strings are immutable, and the arguments are not ref parameters. Whatever the lookup finds cannot reach the caller's locals, so Email is always "" and the `if (Email != "")` guard never passes. Async methods cannot take ref or out parameters, which probably explains why the signature looks this way. The fix is for GetEmailSmsAddress to return an (Email, MobileNo) tuple and for callers to deconstruct it into their locals. That helper's body still needs a look, to confirm it builds and returns the tuple with email first and mobile second. Its return type also has to change to a Task of that tuple.

The two input arguments can stay for now, because that keeps every call site a one-line change. Every caller must be updated, both the direct GetEmailSmsAddress calls and the Utils-qualified ones in the other model files. Any caller that is missed would compile but still discard the result. A test should pin down that, for a table and entry with a configured recipient, the awaited call yields the non-empty email and mobile, and that the email branch then runs. When nothing is configured, the values should stay empty and nothing should be sent.